Some local variable names in the mod item view model do not say what they hold. "normalized" holds a clamped percentage, "chars" holds computed initials, and one palette lookup keeps a temporary that serves no purpose. Readers have to reread the logic to see what each value means. These names should describe their contents, and the code should read cleanly, with no change in behaviour.

In the download progress setter, `normalized` holds the percent after `Math.Clamp` to 0–100, or 0 when the percent is null. Clamping is narrower than "normalizing", so I'm calling it `clampedPercent`. In the initials builder, `chars` holds at most two upper-cased first letters from the name split on space, '-' or '_'. `initials` says that directly. The fallback to "MOD" when the array is empty stays as it is. In `BuildAccentBrush` the `index` variable is used once, so I'll index the palette inline with `Math.Abs(hash) % palette.Length`. The palette and hash computation don't change. I could extract small helpers for clamping or initials instead, but that adds surface for no gain. The comments next to these spots already explain the behaviour, and only the names lag behind.

All of these are local renames or inlinings, so no caller or binding depends on them. The same naming pass is going through other view models too, for example `loadedServers` becoming `visibleServers` in the main view model. Tests should pin the behaviour that must not move. 150 should clamp to 100, -5 to 0, and null should give no determinate bar. "community-framework" should yield "CF", "Expansion" "E", and a name with no usable parts "MOD". Accent colours should stay stable for a given workshop id.